The WinRT projection for the dictation manager is incomplete. Callers cannot check whether dictation is supported, cannot call TrySetLanguage, and cannot read MixedRealityMode through the ABI helpers; only the setter exists. When a managed object has to be handed to native code as an IDictationManager, its vtable pointer is never filled in, and add_Changed has no native entry point. The language-tag factory also wraps its result and then releases it itself. I want the full interface usable in both directions, with correct reference ownership on construction, so dictation works from managed code.

Right now the ABI side for IDictationManager is lopsided. The static helper class has put_MixedRealityMode, which writes slot 11 as a byte, and an event-source factory for Changed that uses slots 15 and 16. TrySetLanguage at slot 8 has no matching helper, and neither does the MixedRealityMode getter at slot 10. The statics interface has no helper for IsSupported at slot 6. Any projected member that reaches for these has nothing to call.

The reverse direction is worse. The interface class declares a readonly AbiToProjectionVftablePtr, but nothing ever assigns it, so a CCW built from it would have no usable vtable. I'm adding a static constructor that allocates vtable memory sized to IInspectable.Vftbl plus 11 pointers. It copies the IInspectable part, then fills slots 6 through 16 with the existing Do_Abi_* stubs, from StartListening through remove_Changed. Slot 15 needs a stub that isn't there yet, so I'm writing Do_Abi_add_Changed_9. It matches the existing remove_Changed_10: it resolves the managed object with FindObject and builds the handler from the ABI pointer. It records the token in _Changed_TokenTables before subscribing, and returns the exception's HResult on failure. The token is zeroed up front so a failed call never hands back garbage. The sibling text-input interfaces, ITextInputSession3 and ITextInputProfileManager, have the same unfilled pointer, and I'm fixing those in the same way.

The factory CreateInstance currently calls DictationManager.FromAbi on the returned pointer and then disposes __retval in the finally block. That makes the helper both create the wrapper and release the reference, and a constructor can't use it to initialise its own object reference. I'm having it return the raw IntPtr and dropping the dispose, so ownership passes to the caller. I could have kept the wrapper return and added a second raw variant, but that leaves two paths with different ownership rules, and the constructor is probably the only caller. The DictationManager constructor, and any other caller, still needs a look. They must take ownership of the pointer, most likely by attaching it to an object reference, or it leaks. If ThrowExceptionForHR throws, __retval is still default, and the language-tag string is still freed in finally, so the error path holds nothing.

The Changed event source constructor now takes an extra trailing argument, and I pass 0. That probably matches a change to the event-source type that now expects an index, and since Changed is this interface's only event, 0 is the natural value. I still need to confirm what that parameter means where the type is defined.

For the new helpers I'm following the conventions already in the file. Booleans come back as a byte and are read as nonzero. The language tag goes through MarshalString.FromManaged and is disposed in finally. Each call is followed by GC.KeepAlive on _obj so the reference outlives the raw call.

Tests should cover several things. TrySetLanguage should return true and false correctly and free its string on both success and failure. The MixedRealityMode getter should round-trip with the setter, and IsSupported should reflect the native value. A managed IDictationManager exposed to native code should dispatch every slot from 6 to 16 to the right method. Subscribing and then unsubscribing Changed through the native entry points should leave no handler attached. Creating a DictationManager with a language tag should leave the native object with the right reference count, neither leaked nor released too early.